When the NPass page is reset, the diameter measured on an earlier visit still appears in the input field, even though the measured diameter is meant to be cleared. A reset, or a restart, should start with an empty diameter so that an old measurement is not carried into the next run.

Both the reset handler (probably NPassData_ResetNPassEvent) and NPassData_RestartNPassEvent build a new NPassSetup from InitiateNPassSettings() and call StoreData() before they set appState.NPassMeasuredDiameter to 0. The input field still shows the old value after a reset, so the setup probably reads the diameter from appState while it is built. That would mean the new setup captures the stale value, StoreData persists it, and clearing appState afterwards comes too late. Restart has the same order, so it probably has the same fault.

The simplest fix is to clear the diameter first in both handlers, before the setup is built or stored. The other option is to patch the value inside the new setup afterwards. That would repeat the clearing in a second place and could still let StoreData run with stale data. Restart still reads NPassData.Setup before NPassData is nulled, so moving the clear earlier does not affect that.

A test should seed appState with a nonzero diameter and render the page. It should check that NPass_InputField shows that value, then invoke the reset and check that the field drops to 0.